When the network drops and the facade tries to reconnect, a reconnect whose login fails without an explicit failure code is treated as successful. The operation is then retried on a session that never logged in. Each reconnect also leaves the old WCF channel open, so channels pile up over repeated failures. A failed re-login should surface as an error instead of leading to a retry. Replaced channels should be released when a new one is set, so the client does not leak connections.

Today InicializaServer calls Set_Appserver and then ProgramLogin, and it throws a COMException only when the result equals 1. ProgramLogin catches CommunicationException, sets p_data_out to the boxed int 0, puts the message in p_txtError, and returns 0. So a reconnect that hits another network drop passes through InicializaServer silently, and the retry that follows runs on a channel with no logged-in session. The comments even describe this as expected behaviour. Separately, Set_Appserver simply overwrites com with a new ServiceWrapper channel. Dispose only handles the current channel, so every earlier one is abandoned without being closed or aborted.

For the login check, I could change ProgramLogin's return code. But it is a facade member, and other callers probably rely on the 0 it returns on network failure. That needs a look before touching it. The narrower fix is for InicializaServer to also treat g_data_out being a boxed int as failure, since a real login produces an array there. It then throws using the g_Txterror message that ProgramLogin already set. For the channel, I abort the previous one in Set_Appserver when com is non-null. I use Abort rather than Close because the old channel is often faulted after a network error, and Close would throw on it.

The first call to Set_Appserver must still work with com null. The comments on ProgramLogin, Set_Appserver and Dispose need updating to match. Tests should pin down three things: a reconnect whose login hits a CommunicationException throws COMException with that message and does not retry; a second Set_Appserver aborts the earlier channel; and the first call succeeds.